Stopping monitoring cuts the connection right after the stop command is sent, so the modem's "Monitoring stop" reply never reaches the recorded file. When the connection drops or fails while monitoring is still wanted, the window gives no sign of it. Stopping should keep that final record, and an unexpected failure should be visible to the user.

Today Stop writes 0x35 (Service_MonitorStop) if the client is connected and then calls tcpClient.Close at once. Run's read loop then fails, and its catch swallows the exception. The modem's answer, a "Monitoring stop" record with first byte 19, is lost. Any real failure ends just as silently, because the empty catch handles a deliberate Stop and a lost link the same way. I plan to shut down only the send side after writing 0x35 and to schedule the Close one second later with Task.Delay instead of closing at once. Run keeps reading, records and shows the stop record, and breaks when message[0] is 19. The delay still closes the client if the modem never answers. Blocking Stop to wait for the reply would probably hold up the UI thread, so I avoid that.

In the catch I name the exception in the window title, but only when the failure is unexpected. The check client == tcpClient probably tells me that Stop has not cleared the field. I also skip it when the window is disposed. BeginInvoke can still throw InvalidOperationException if the handle is gone, and I catch that. Separately, the modem ping threads become background threads so they do not keep the process alive. Tests should check three things. Stop must record the byte-19 record. The connection must close even when the modem sends no reply. A lost link must put its message in the title, while a normal stop must leave the title unchanged.